In TaskManagerTests, the helpers WithStartedHost and WaitForCompleted are declared internal, so other code in the test assembly can reach them. They exist only to support this class's own tests. Their visibility should be narrowed so they stay private helpers and nothing else comes to depend on them.

WithStartedHost builds a host with Host.CreateApplicationBuilder, applies the caller's service registrations, and runs a test callback against the ITaskManager and IHost, with an optional threadCount. WaitForCompleted wraps WaitFor with a predicate requiring TaskStateEnum.Completed plus the caller's match, under a timeout. Both are declared internal static, which opens them to the whole test assembly even though they are plumbing for this fixture. Other fixtures could start relying on them, which would make refactoring harder.

I plan to make both private static and leave their signatures and bodies unchanged. Before that, I need to search the project for any calls from outside this class. If another test class uses either helper, the compiler will reject the change, and I would have to move the helper somewhere shared rather than just narrow it. WaitFor itself keeps its current access. Behaviour stays the same, so no new test is needed. The existing tests only have to compile and pass as they do now.